The XML helper leaves its file handles open whenever serialization or deserialization throws. A stuck StreamWriter or reader can lock the settings file and block later saves or loads. Files should always be released, and failed deserialization should be logged.

Today SerializeObject declares its StreamWriter inside the try and closes it only after Serialize succeeds. If Serialize throws, the catch logs the error and returns false, and the writer stays open until the finalizer runs. That can keep the target file locked. The deserialize path has the same problem. It calls serializer.Deserialize and then textReader.Close with nothing around them, so malformed XML throws past the close and leaks the reader. It also records nothing about which file failed.

I'll lift the writer declaration out of the try and close it in a finally, with a null check because the StreamWriter constructor itself can throw. I'm keeping the bool return. For deserialization I'll wrap the call in try/catch/finally. The catch logs the file name and the message through Log.Exception and then rethrows, so callers see the same exception as before. A using block would also work, but try/finally fits the existing catch-and-log structure. A test should feed broken XML and then check the file can be opened for writing again.